Looking up an item's target category, or the best or minimum target item for a category, can return Invalid or 0 when nothing has yet caused the lookup tables to be built or refreshed. These queries should give correct results even when they are the first thing called, or are called after the data has changed.

The category lookup reads categoryTable directly. It starts from TargetCategory.Invalid as the default and never checks the dirty flag. GetTargetItem and GetTargetMinItem read the targetItems field directly as well. The existing comment admits this returns 0 until something else triggers the build. So the result depends on call order. Callers probably hit this when they query before anything touches the TargetItems property, or right after the set is marked dirty.

For the category lookup I'll call Validate() when dirty is set, before the TryGetValue. For the two item lookups, the TargetItems property already builds the tables on first use, so I'll read through it instead of the raw field, and I'll replace the stale comment. This reuses the rebuild paths that already exist, which is better than adding lazy-init logic at each call site. A test should call each of the three lookups on a fresh instance, and again after a change that sets dirty. It should assert real categories and item ids come back, not Invalid or 0.